The TV wall and decoder service does not build against the current shared libraries. Every call that goes through the IPC helper process asks for a subprocess kind that no longer resolves. The file also imports namespaces it does not need. This covers decoder listing, add, modify, delete, validate and info, display config, and TV wall ability and port config. I want the service to compile again and to route all of these decoder and TV wall calls to the TV wall helper process. Behaviour should stay the same otherwise. Until this is fixed, the whole common service assembly is blocked.

Each decoder and TV wall operation in this service follows the same pattern. It builds a fresh `ProxyWrapper`, calls one `IVS_OCX_*` method on `Proxy`, and disconnects, so no connection survives between calls. The methods involved are:
- `IVS_OCX_GetTVWallAbility_Async`, `IVS_OCX_GetTVWallPortConfig_Async` and the `SetTVWallPortConfig` path;
- the else-branches of decoder list, display config set/get, add, modify and delete;
- `ValidateDecoder` and `GetDecoderInfo`.

All of them pass `SubProcessType.OCXIPCSubProcess` to the wrapper. The file also pulls in `JALLATIX.EIVS.CoreService.WS` and `JALLATIX.CU.Entity.Enums.OCXServices`.

The build breaks because these names no longer match what the referenced assemblies define. Sibling files in the same service fail the same way, on enum members that have been renamed:
- `StorageType.TransPond` versus `Pu`;
- `StreamTypeEnum.Main` versus `MainCode`;
- `QueryType.Equal` versus `Exact`;
- several `CuMessageType` and `ReplayPlayerToolType` members.

I read this as one consistent rename pass. My guess is that the `SubProcessType` this file should use lives in a namespace the file already imports, and that its member for the TV wall helper is `TVWall`. The two extra imports are probably either dead, or they bring in a second, conflicting `SubProcessType`. I still need to confirm which before I delete them.

I plan to switch every call site to `SubProcessType.TVWall` and drop the two unused `using` directives. I will not re-add an alias or a compatibility member for the old name. That would keep two spellings alive for one helper process, and it would hide ambiguity between namespaces instead of removing it. These operations really are TV wall and decoder traffic, so naming that helper directly also reads better than a generic IPC subprocess label. I am leaving the create-call-disconnect lifetime alone. The comment on `GetTVWallAbility` documents it as intended, and changing connection handling is outside the scope of a build fix.

Edge cases, all of which I want to leave unchanged:
- The modify and delete branches check `res != 0` right after the proxy call. I need to look at whether `Disconnect` runs before or after any exception raised there, because only the enum value should change.
- `ValidateDecoder` and `GetDecoderInfo` carry `//lint -esym(429, proxyWrapper)` suppressions. They stay as they are.
- `GetDecoderInfo` still parses the response without an empty-string check, unlike the list path.
- The `if` branches that bypass the proxy for decoder list, config and add/modify/delete are not touched.

Beyond this file, the same rename has to land in the other service files:
- plan services, playback media player and bookmark query;
- dropping stale usings such as `CoreService.Xml`, `CoreService.Global` and `CommonService.Log`.

One file needs a `Utils` alias for `JALLATIX.EIVS.CoreService.Utils`. A `RecordQueryResultEntity` DTO, holding `PageInfo` and a `RecordDataList`, is needed where code expects it. I should grep the solution for any remaining `OCXIPCSubProcess` references so that nothing else still names the old member.

For tests, the main requirement is that the assembly compiles. Beyond that, I would like a check that each proxied decoder and TV wall method constructs its wrapper with `SubProcessType.TVWall`. A second check should confirm that `Disconnect` is still called after a successful proxy call. If `ProxyWrapper` cannot be substituted, I would at least exercise `GetDecoderList` and `GetTVWallPortConfig` against a running TV wall helper to confirm they reach it.